A page file under pririto.Views carries a long block of using directives (MemBus, Newtonsoft.Json, DependencyInjection, Rg.Plugins.Popup, MvvmHelpers and several Zennebex and pririto namespaces). The remaining code probably no longer needs them. They tie the views to libraries the page doesn't use and get in the way of slimming down its dependencies. The file should import only what it actually uses.

The other view pages are already being stripped down to their template-building code, with dead imports, constructors and XamlCompilation attributes dropped. This file needs the same treatment. What is left in it probably only touches Xamarin.Forms types and domain types from Zennebex.Cassa.Domain, so those two directives stay and the rest go. That way the file stops depending on MemBus, Newtonsoft.Json, DI, popups, MvvmHelpers and the contracts and application namespaces.

The risk is extension methods and static helpers. Rg.Plugins.Popup.Extensions, pririto.Extensions and Microsoft.Extensions.DependencyInjection supply methods such as popup pushes or service lookups. Those calls would lose their import and fail to compile, and nothing in the code names the namespace. So I still need to check the rest of the file for calls like that, and for JsonConvert or bus usage, before trimming. The real check is that the project compiles with no new errors. Runtime behaviour should not change.